In the lazy instance getter of SingletonMono<T>, the local variable for the newly created host GameObject is called obj2. The name says nothing about what it holds and makes the code harder to read. Give it a descriptive name without changing runtime behaviour.

Inside the null check, the SingletonMono<T> getter creates a fresh GameObject and stores it in a local named obj2. It adds a T component and assigns that to m_instance, calls DontDestroyOnLoad on the object, and names it "Singleton_" plus the instance's type name. The "2" suggests an obj1 that does not exist, and the name hides the object's role as the host of the singleton component. I'll rename it hostObject, which fits the existing comment about "a new host object", and update all four uses.

This is a pure rename, so behaviour stays the same. The getter still always creates a new host and never searches the scene, and the object keeps the same name and persistence. I'm leaving the odd indentation of the DontDestroyOnLoad comment alone to keep the change narrow. The variable is local, so no other code refers to it and nothing else needs updating. No new test is needed. Any existing test that checks the instance's GameObject name and its survival across scene loads should still pass.